The beam export loop that turns line elements into CalvaDor members is hard to follow. The end-node index is held in a variable called `endNodeR`, which does not match `startNode` and whose suffix means nothing to a reader. The pieces of the split cross-section string are held in a variable called `value`, which says nothing about what it holds. I want these locals to read clearly, so the node indices and the cross-section pieces are easy to follow when the code is checked or changed. The output must stay exactly the same.

Inside the `foreach (Line line in lines)` loop, the code finds each beam's start and end node indices in `nodesList`. It records them in `nodeDictBeam` and assigns them to `calvaDorMember.NodeA` and `NodeB`. The start index lives in `startNode`, but the end index lives in `endNodeR`. The trailing "R" has no clear meaning. It makes the pair look unrelated, and a reader may think it is a different kind of value. Further down, `crossSection` is split on "::" into an array named `value`. Indices 0 through 4 are then pulled out of it to get the material section, the cross-section id and the `crossSections` array. The name `value` hides the fact that these are split parts of a structured string.

I plan a pure rename: `endNodeR` becomes `endNode` to mirror `startNode`, and `value` becomes `parts`. I am not restructuring the parsing, for example into a helper or named fields for each segment. That would go beyond a readability fix and could change behavior in edge cases. The comments already say that fewer than five parts throws and that `Int16.Parse` throws above 32767 or on non-numeric text, and the surrounding catch rethrows with the trace. All of that stays as it is.

Things to check: `endNode` must not clash with an existing local in the enclosing scope. The method later declares `int end` for substring bounds, which is a different name, so that is fine. `parts` must also be free in that scope. Every use must be updated, including the `out` argument to `int.TryParse`, the `!= -1` check, the `ToString()` key, the `NodeB` assignment, and all six index reads. The other files in this change probably carry matching cleanups, and I should look at whether anything else refers to these locals, though as locals they cannot leak.

Since behavior must not change, a test should run a known set of lines and a cross-section string such as one with five "::" segments. It should confirm the same NodeA/NodeB values, material id, section id and cross-section array come out. It should also confirm that a string with fewer than five parts still throws.